Manager access across the nurture and hatch UI scripts is inconsistent and noisy. Some call sites reach managers through the generic base, as in `DontDestroySingleton<GameManager>.instance` or `Singleton<NurtureManager>.instance`. Others, such as `SongDB.instance` and `RhythmDB.instance`, use the class's own `instance`. The long generic form makes these null checks and chained accesses hard to read, and it couples every caller to whichever base class a manager happens to inherit from. I want all manager access to use the short `ClassName.instance` form consistently. Behaviour should stay exactly the same: the same null guards, the same pooling, and the same lobby return.

Right now `HatchResultUI` reaches its collaborators through fully qualified generic bases. `ShowResult` hides the nurture main objects through `Singleton<NurtureManager>.instance`. `UpdateUI` and the lobby-return path read and reset `playerData` through `DontDestroySingleton<GameManager>.instance`. That reset clears `isRaisingEgg`, zeroes the five `eggStats` and resets `playedMiniGameCount`. The creature summon and return code goes through `DontDestroySingleton<ObjectPoolManager>.instance`. The logic is fine. The problem is the spelling: each access names the base class, so the file knows whether a manager persists across scenes. That is an implementation detail of the manager, not something a UI script should care about.

The same verbose form repeats in `HatchProgressUI`, `NurtureMainUI` and the rhythm `NoteManager`. Yet other lines in `NoteManager` already write `SongDB.instance` and `RhythmDB.instance` directly. Since `instance` is a static member on the generic base, C# lets a derived class name reach it. `GameManager.instance` probably resolves to the same static field as `DontDestroySingleton<GameManager>.instance`, as long as `GameManager` derives from that base. It is worth confirming that none of the managers declares its own `instance` member that would hide the inherited one.

I considered two other routes. One is adding per-manager static properties or a service locator. The other is leaving the generic form and just adding `using` aliases. Both add machinery for what is purely a naming cleanup. Rewriting each call site to `ClassName.instance` needs no new code, and it matches the style the project already uses in places. It is also a purely mechanical rewrite that I can apply file by file.

The edge cases are all about keeping behaviour identical. Every existing null guard has to stay exactly where it is. That includes the `NurtureManager.instance != null && NurtureManager.instance.nurtureMainUI != null` check before `UpdateAllUI`. It also includes the fallback to `Destroy` when the pool manager is missing or the key is empty. I also need to be careful with `NurtureMainUI.OnHatchClicked`: it calls `CanHatch()` on the nurture manager without a null check. I should keep that call as it is and not quietly change its semantics while renaming. Beyond the files I'm touching, other scripts probably still use the generic form, and I should sweep for any remaining `Singleton<` and `DontDestroySingleton<` usages so the style ends up uniform.

There is no new behaviour to test, so the checks should pin down equivalence. A test should confirm that the hatch result flow still hides nurture objects, fills the stats, and summons the creature from the pool by `resultData.key`. Closing the result should still reset the egg state, refresh the main UI and call `EnterLobby`. With the pool manager absent, the creature should still be destroyed rather than returned. A compile across the project will catch any manager that doesn't expose `instance` through inheritance the way I expect.